Each property setter on this record class fires a per-field PropertyChanged delegate, but those delegates live in fields with meaningless two-letter names like dj, dk, fi and ft. When reading a setter you can't tell which backing field belongs to which property without cross-referencing the event declarations. That makes it easy to wire the wrong handler and hard to review. I'd like every per-property handler field named after the property it serves, so setters, event accessors and declarations read consistently. Notification behaviour should stay exactly as it is.

Today each setter does the same three things. It writes the value with set_Field, calls the shared OnPropertyChanged with the property name, and then, if a per-property delegate field is non-null, invokes that delegate with a PropertyChangedEventArgs carrying the same name string. The setters I'm touching follow this pattern from BirthCountyCode_IT through InventProfileType_RU, then EntryCertificateRequired_W through PackedExtensions. The delegate fields they check are named dj, dk, dl, … eh and fi … ft. Nothing in those names links them to the property. The only way to confirm that dq belongs to CNPJCPFNum_BR is to read the string passed right below it, or to go find the event accessor that combines into it.

The cause is naming, not logic. The fields are declared elsewhere, and the matching event add/remove accessors Combine and Remove into them. Some accessors use a lock-free CompareExchange loop over the field instead. So the field is shared by three places that all have to agree. The fix is to give each field a descriptive name derived from the property, PropertyName plus "EventHandlers". Then BirthCountyCode_IT pairs with BirthCountyCode_ITEventHandlers, PackedExtensions with PackedExtensionsEventHandlers, and so on. I'm choosing that suffix over something like "Changed" because names ending in Changed are probably already taken by the public events themselves. The CompareExchange accessor for EntryCertificateRequired_W already uses a local called entryCertificateRequired_WChanged. A suffix that can't collide avoids ambiguity between the event and its backing store.

I'm deliberately not restructuring the setters. I could fold the null check and invocation into a helper, or compare old and new values before raising. The comments point out that assigning the same value still raises both notifications, and that bound views may refresh needlessly. Changing that would alter observable behaviour, and this task is purely a rename. So the null check, the invocation order after OnPropertyChanged, and the literal name strings all stay put. The strings must stay untouched in particular, because bindings match on them exactly.

The edge to watch is a mismatched mapping. With a dozen adjacent fields, it's easy to rename dq to the wrong property, or to skip a letter. The old sequence isn't contiguous: it goes dn then dq, with no do or dp here. So I'll derive each new name from the string argument in that same setter, never from alphabetical position. I also need every reference to a given field renamed together. That means the declaration, the Combine/Remove accessors, the CompareExchange loops using ref this.fi and similar, and the setter. Otherwise the build breaks, or a handler gets registered on one field and raised from another. A compile is the first check, since any leftover short name is an unresolved member.

Beyond this file, the declarations file and the accessor files need the same renames. That includes the earlier fields e through ac, which map to AccountNum, InvoiceAccount and the rest. Anything that reaches these private fields by reflection would break silently. I'd probably search for string references to the old names before finishing.

For tests, I'd subscribe a handler to each per-property event, set the property, and assert that it fires exactly once with the matching PropertyName. I'd also assert that a handler on one property doesn't fire when a different property is set. That pins the field-to-property mapping down directly. I'd add a case that unsubscribes and confirms silence, to show add and remove still target the same field the setter reads.